The view fails to build when the search shortcut yields no key gesture or the model has no SearchViewModel: creating the search key binding throws. It should still open, with the search shortcut doing nothing, as the comment above that code already promises.

Right now the search binding is built with the KeyBinding constructor that takes a command and a gesture, fed by model.SearchViewModel?.AssignFocusCommand and the null-propagated result of ShortCutHelper.GetKeyGesture. The comment claims a missing view model or gesture just leaves an inert binding. In WPF that constructor probably throws ArgumentNullException when either argument is null, so a bad or empty shortcut entry, or a missing SearchViewModel, stops the view from being built at all.

I'll get the gesture into a local first, then use the parameterless KeyBinding, set Command directly (a null command is accepted there), and assign Gesture only when it isn't null, since that setter probably rejects null too. That keeps the fallback the comment describes. The suggestion shortcut built just after this likely uses the same pattern and needs a look. A test should build the view with a null SearchViewModel and with an entry that gives no gesture, and check that the view is created and the search binding has no gesture or command.